Tests that boot the engine at a different screen size each have to reset SysInfoManager's private static "sInited" flag by reflection, before the test and again afterwards. The resetting of engine state between tests should happen in one place, so individual tests no longer need to reach into private statics.

Right now the shop test for weapons at the player's level takes the "sInited" FieldInfo from SysInfoManager. It clears the flag after setting Screen.width and Screen.height to 1280×720 and before Boot(). In the finally block it clears it again after restoring 854×480. The menu test for locked-pack downloads repeats the same pattern, and MenuJobTests also clears EventManager's private listeners dictionary itself. Probably the flag caches the screen-derived system info, so without the reset a new size is ignored. The cleaner home for this is the shared EngineFixture, which already starts each test's engine afresh. It should reset SysInfoManager and clear the event listeners itself. I still need to check that it does this before Boot() runs.

With the fixture handling it, I drop the two inited.SetValue calls and the FieldInfo from this test, along with the now-unused System.Reflection import. The try/finally stays to restore the screen size. The menu tests change the same way, keeping only their download-listener reset. The tests should still show that a 1280×720 boot picks the high-tier shop, and that the next test boots at 854×480 without leftover state.